Sheet tab warning colours are unreliable. A tab already marked pink, or a level-1 tab already yellow, gets reset to white when warnings are applied again. A pink tab at level 1 also turns white. Tabs should keep pink or yellow while their warnings remain, and turn white only when there are none.

Each sheet's warning level is applied to its tab through an if/else-if/else chain whose final branch paints the tab white. The first two branches are guarded by the tab's current colour. So a tab that is already pink at level 2 skips the first branch and lands in the white branch. A yellow tab at level 1 does the same. A pink tab at level 1 also ends up white, and the comment says so outright. Because the colour persists on the tab, running the warnings again makes pink and yellow flicker back to white, and the check of TabStrip[0] being pink right after the loop can then miss.

I keep the colour guards, because they encode a real rule: pink outranks yellow, and yellow only replaces white. I limit the reset to levels other than 1 and 2. Then level 2 keeps or sets pink, and level 1 keeps pink or yellow or turns white into yellow. Any other level clears to white. I also correct the comment to say that a pink tab at level 1 stays pink. A test should run the warnings twice and confirm that pink and yellow tabs keep their colour. It should also confirm that a pink tab at level 1 stays pink, and that a level with no warning resets the tab to white.